On Linux under Mono, the program fails at the last step of printing a report, even though the PDF is already written. It also fails when saving the activation request PDF, when opening the quote or product-info email, and when visiting the website, because the shell cannot open documents or addresses there. These should open through the desktop's default application, the same way they do on Windows. The test that reads back a printed report should stop tolerating this failure.

Today every hand-off to the desktop is a bare System.Diagnostics.Process.Start with the document or address. That covers the PDF written by the report print, the activation request PDF, the two mailto links and the website link. On Windows the shell resolves the file association. Under Mono the same call throws once the file is written, so printing ends in an error. The PrintedReport helper in the tests works around this by wrapping Press(F, "btn4") in a Try that swallows any exception whose base is a Win32Exception.

I want one shared routine in modMain that calls Process.Start directly on Win32NT and otherwise runs xdg-open with the target in quotes. Every call site then uses it, rather than each one adding its own platform check or try/catch. With the cause gone, the catch in PrintedReport should go too. Keeping it would hide a real regression in the print path. The test should still find exactly one new matching PDF in the temp folder and read each value under its prompt. Any exception from pressing btn4 should now fail the test. Other Process.Start calls in the project probably need a look too.